After signing in from the payment view, the view keeps showing the login prompt instead of the payment code for the selected price, so the user has to change the selection to get a code. The view should also react to the login notification that is actually sent.

In this view model, Login only opens the personal center window through EasyPayHelper.ShowPersonalCenterWindow. Nothing afterwards refreshes what the payment area shows, so it stays on the login view even after a successful sign-in. The constructor also registers BritelinLoginAction for the "BritelinLogin" message token. That token probably no longer matches what the login side sends, which would mean the action never fires. I want to check which token the sender actually uses before I rename the registration to "LenvoLogin".

My fix is to call PriceSelectionChange right after the window call, since that method already decides between the payment code and the login view based on the current selection. I'm reusing it rather than adding a new refresh path. A sibling payment view model has the same Login method and gets the same call. One edge case still needs a look: whether ShowPersonalCenterWindow blocks until the window closes. If it doesn't, PriceSelectionChange may run before sign-in finishes and show the login view again. Then the message handler would be the thing that corrects it. A test should check that after a successful login the payment code for the selected price is shown, and that a "LenvoLogin" message reaches BritelinLoginAction.